Two problems come up when script commands run through an execution context. Commands ignore the context's transaction, so with a transaction open they fail or run outside it. Cancelling while the database is busy ends as a failure with an error message, when it should end cleanly as Cancelled.

When the script runs a command, it creates executingCommand from context.Connection and never sets its Transaction from context.Transaction. Providers that need an explicit transaction on a connection that has one open will reject the command or run it outside that transaction. So right after CreateCommand2, I assign context.Transaction. When the context has no transaction it is null, which is the same as leaving it unset. A test should open a transaction, run a simple SELECT, and check that the command's Transaction is that same object, for example inside TableAdded.

On cancel, the provider usually throws from the running call, or the reader comes back missing. That exception reaches the general catch, which probably treats it as a failure and reports a message. I want a filtered catch placed after the pause handler and before the general one. It fires when State is already Cancelled or Owner.Result is Cancelled, and it sets State to Cancelled without reporting anything. Real errors still reach the general catch. A test should run a long recursive query, cancel it after a delay, and check that the script Result and the command State are both Cancelled and that no info messages were raised.